The HaikuBookTest3 constructor and the phrase classes it feeds use placeholder names like dummyArray, dummyLength and nDummy. They also keep an unused local called dummy. This hides what the values are: haiku phrases and the colour number for each one. Rename things so the code says what it holds, with no change in behaviour.

Right now the constructor puts the verse lines, spacing strings and the "Translated by Donald Keene" credit into dummyArray. It stores that array's length in dummyLength and fills a shuffled array a from a Random. It then builds one HaikuPhrase3 for each entry. Each object is also assigned to a local IPhraseByColor3 dummy that is never read afterwards, so that local and the chained assignment are pure noise. I'll call the array phrases and the length phraseCount, and drop the dummy local so each element goes straight into phraseArrayE.

The same dummy naming appears in the other HaikuBookTest3 variant and in the PhraseAnalyzer3 and HaikuPhrase3 constructors. There the int parameter really is the colour index that GetColor switches on. So phrase and colorNumber are the honest names there, and the field needs this.colorNumber to set it. These are only renames, so the phrase order, the shuffled colours and the array size all stay the same. Any test should simply show that each phraseArrayE element still gets the right text and its a[n] colour.